The PPTX editing tools address slides by slide_index, but that index often does not match the slide order a user sees in PowerPoint. Listing, style analysis, text and image replacement, adding text, and deleting can all show or change the wrong slide, especially in decks whose slides have been reordered. Slides and shapes created by the tool can also produce files that PowerPoint reports as needing repair. Indexes should follow the presentation's real slide order everywhere, and added slides, rectangles and replaced text should produce well-formed markup that opens cleanly.

Every operation in this service that takes or reports a slide index builds its list from doc.PresentationPart.SlideParts.ToList(). That covers the overview listing, the style analysis, shape inspection, text replacement, deletion, image replacement and adding a text box. SlideParts enumerates the presentation part's relationships, so the order depends on how the package was written. It is not the order PowerPoint displays. In any deck that has been reordered, or had slides inserted in the middle, slide_index 2 in the listing can be a completely different slide from the third slide on screen. An edit then lands on the wrong slide without any error.

The authoritative order is the SlideIdList in the presentation XML. Each SlideId carries a RelationshipId that resolves to the slide part through GetPartById. I want one private helper that walks that list and returns the slide parts in that order, and every place that currently calls SlideParts.ToList() should call it instead. I am not patching each call site separately because that would let them drift apart again. If SlideIdList is null, the helper returns an empty list, so the existing range checks report an out-of-range index rather than throwing. In the delete path the variable named slideIds should use the same helper. Whatever deletion logic follows it still needs a look, to confirm it removes the matching SlideId entry and not something chosen by relationship position.

Adding a slide has its own problems. The new SlidePart gets no relationship to a slide layout, and its ShapeTree starts empty. A p:spTree must begin with a non-visual group shape properties element and group shape properties, and a slide without a layout relationship is something PowerPoint tends to repair or reject. I will link the first layout of the first slide master when one exists. I will also seed the tree with NonVisualGroupShapeProperties, using Id 1 and an empty Name, plus GroupShapeProperties containing a TransformGroup. Because id 1 is now taken by the group, shapeId has to start at 1 so the first pre-incremented id is 2 and ids stay unique. If the presentation has no master or layout, I skip the link instead of failing. That edge case is unusual but should not crash.

MakeRect produces a TextBody with only BodyProperties and ListStyle. The schema requires at least one paragraph in a txBody, so I will add an empty Drawing.Paragraph there.

SetShapeText appends the new run at the end of the paragraph. If the paragraph already ends with EndParagraphRunProperties, the run ends up after it, and that element must be last. I will insert the run before an existing endParaRPr and only append when there is none. The rest of SetShapeText, including the run properties for font, colour and Microsoft YaHei typefaces, stays as it is.

Tests should build a deck whose relationship order differs from its SlideIdList order. The listing and a text replacement by index should then follow the SlideIdList order. Another test should add a slide to a file with a master and layout, and run OpenXmlValidator on the result with no errors. It should also check that shape ids in the new tree are unique and the layout relationship exists. Replacing text in a paragraph that already has endParaRPr should leave that element as the last child. A presentation with no SlideIdList should give the out-of-range message rather than an exception.